The ExecuteResult enum has been renamed across the MediaDB code, and its old member names (Exist, Success, and elsewhere NO_ERROR and Failure) no longer exist. This file still compares against those names, so it no longer builds. It should check create, drop and rename outcomes against the current names and keep its behaviour exactly as before.

This file copies a table through a temporary one. After DBManager.CreateTable it treats ExecuteResult.Exist as failure and returns null. That way a temp table left over from an earlier run stops the copy. Elsewhere it decides whether DropTable and RenameTable worked by comparing against ExecuteResult.Success. Those members are gone from the enum. Other callers are moving to ExecuteSuccess, TableExists and CreateFailed, so the same mapping has to apply here. Exist becomes TableExists and Success becomes ExecuteSuccess.

This is a pure rename, and I will not rethink the logic while doing it. For example, I will not change the check after CreateTable from "equals an exists code" to "not equal to success". That would change which outcomes abort the copy. The drop-then-rename order stays as it is. So does the early false return when IsTableCorrect fails.

Any other file still using the old names needs a look, but those are fixed alongside this one. A test should confirm three things. An existing temp table still makes the copy return null. A successful drop and rename still return true. A failed drop skips the rename.